Toolbar buttons in the toolstrip can't have their title font or bitmap image changed once they exist. Without that, a caller can't style a drop-down's title, or swap in a plain bitmap instead of a themed icon, without rebuilding the button. Both changes should show up right away.

The button keeps its image path in ImagePath and its title font in the field m_oFont. Nothing public lets a caller set the font. Setting ImagePath directly doesn't mark the view dirty, so the button keeps showing the old image until something else forces a redraw. I'm adding two public properties, BitmapImagePath and Font. Each stores the value in the existing backing member and then sets NeedsDisplay = true. I'm not reworking ImagePath itself because other code may rely on how it behaves now; that still needs a look. The doc comment for BitmapImagePath says it takes the place of a themed icon, so I should confirm the draw path actually prefers the bitmap when one is set.

The drop-down subclass gets a constructor that takes an NSFont and assigns Font after chaining to the existing constructor. That means the font is set once the title already exists. I should check how the draw code handles a null m_oFont, since that is probably the default. A test should set Font and confirm NeedsDisplay becomes true and the getter returns the same font. It should also round-trip BitmapImagePath through ImagePath, and check that the new drop-down constructor keeps the title and font it was given.